The main form's startup and dashboard refresh refer to a reminder routine and a "form is ready" flag that the rest of coreMain does not seem to provide under those names. The form should show its reminders at startup, and it should still hold back the chart and figure loads until the form is ready, so the dashboard behaves as before.

Right now the load path calls AutoReminder() just before TimerLoad1 is enabled. ShowCharts checks _FormReady before doing any work, and the refresh sub that fills lblAllMetrazh and lblUnitCount checks it after reloading UnitSelector1 but before its figure and chart loads. The new partial file collects the names that coreMain's pieces use but none of them declares, and neither AutoReminder nor _FormReady is among them. So those two are probably the names that don't resolve. The routine that fills the notifications panel with reminders is probably ShowReminders, and the ready flag the form actually keeps is probably mnc. I still need to check both against their declarations.

I could instead add AutoReminder and _FormReady to the new partial file as aliases, the way mng and AddDues forward to ShowCharts. A forwarding sub would be harmless. A second boolean, though, could disagree with the real flag, and then charts would never load or would load too early. So I point the callers at the existing names, and I confirm that whatever sets mnc to True runs after the form has finished starting. UnitSelector1.LoadData(0) keeps running whether or not the flag is set, and I update the comment that names the flag. A test should pin down three things: before the flag is set, ShowCharts and the figure refresh do nothing; after it is set, they load; and the reminders appear in the notifications panel at startup.